The Help menu item in TunerHelper has no automated test. On Mono, choosing Help should open the TunerHelper3.chm help file in the external viewer the user has configured. Nothing confirms today that the click really reaches a viewer, or that the viewer gets a path to a help file that exists. We want a test that fails if this breaks.

The test class drives the application through a Harness. It writes a config, starts the form, finds menu items by name and pumps events until a condition holds. The help-about dialog already has a test of this kind, but the help-contents item, probably named miHelp, has none. On Mono the help call probably looks up an external viewer through the MONO_HELP_VIEWER environment variable; that needs checking. If so, I can swap in a tiny shell script as the viewer. It writes its arguments to a file, so the test sees exactly what was passed without starting a real CHM viewer.

The harness runs in its own temp directory, so I copy TunerHelper3.chm from the test's base directory into it. The script needs chmod +x before it can run. The viewer probably runs on its own, so I poll with h.Pump until the args file exists and is not empty. The test should check that the argument ends in TunerHelper3.chm and that the file at that path exists. The environment variable is process-wide, so I save the old value and restore it in a finally block, which keeps it from leaking into other tests.